The timer and support-rate handlers in the cross-server quiz window (UIKFQA) use clipped, unclear local names such as lastTim, tim and SuptSum. They also carry a (float) cast in the support-rate division that does nothing, because the divisor is already a float. This makes a small, comment-heavy piece of arithmetic harder to read and review than it should be. I want the names to say what they hold and the needless casts gone. The computed remaining time and the four rounded support percentages must stay exactly as they are for every input.

The timer method first clamps the time left on the current question to zero once Global.ServerTimeForSecond has reached _questionEndTime. It then computes the event's remaining time as _durationTime, minus the full questions before this one, minus the elapsed part of this one, and passes the result to UITopRight_Btn.KFQY_QuestionTimer. The locals holding these two values are called lastTim and tim. S2C_AnswerSupportRate adds the four support counts into a float SuptSum. It skips the message when that sum is 0. Otherwise it rounds each share to a percentage, and each division casts the count to float first. None of this is wrong, but the names look like typos and the casts suggest a conversion concern that doesn't exist.

I'll rename lastTim to lastTime, tim to remainTime and SuptSum to supportSum, which fits the camelCase used for locals elsewhere in the class. I'll also drop the (float) casts. Since supportSum is declared float, C# already does each msg.supportN / supportSum in float, so the quotient, the scaling by 100f and Mathf.RoundToInt see the same values as before. I'm keeping the explicit float declaration of the sum, because that is what makes the cast redundant. Changing it to an integer type would silently turn the division into integer division.

The arithmetic in both methods stays as it is. The ternary clamp, the uint expression and the zero-sum guard all read the same, and the comments describing them remain correct. The related files get the same kind of tidy-up: the Instance local in UIKfbf_ZC becomes mainPlayer, _text in the leave-button handler becomes textId, and the (long) casts in the GameCurrency comparisons go away. For those casts I still need to confirm what types the currency properties and the compared values have, so that dropping the cast doesn't change which comparison is chosen.

A test should pin down that the outputs are identical. Support counts 1, 1, 1, 0 should give 33, 33, 33, 0. All-zero counts should leave Support and _supportQuestionIndex untouched. With a 600 duration, 30 per question, question 3 and 20 seconds left, the timer should show 530. A question whose end time has already passed should take the clamped-to-zero path.